Two local variables in AccountManager have clipped names: `heart` in the heartbeat handler and `cho` in the code-104 login branch. These make the code harder to read at a glance. They should have descriptive names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

In onHeartBeat the first argument is cast to HttpHeartBeatData and held in `heart`. Its timestamp goes into _serverTimestamp, or, when that timestamp is zero, the local Unix time times 1000 is used instead. In the response handler, a code of 104 opens the ChooseAccount window into `cho` and calls Init with the message. Both names are truncated, and `cho` in particular gives a reader nothing to go on. I'm renaming them to `heartBeat` and `chooseAccount`, which match their types. Both are method-local, so nothing outside these two blocks refers to them. No other file has to change.

I'm not touching the logic. The zero-timestamp fallback, the `as` cast that would leave the variable null on a wrong argument type, and the null-conditional call on the opened window all stay exactly as they are. A test only needs to confirm that behaviour is unchanged. A zero timestamp should still produce the local-clock value, a non-zero one should pass straight through, and code 104 should still open the window and initialise it with the message.